When a OneDrive directory is deleted, the backup also marks unrelated sibling containers as deleted if their path starts with the same text, such as "/Photos2" when "/Photos" is removed. Only the deleted folder itself and its real descendants should be affected.

Two places in OneDriveBackupFeature match containers by path with a bare StartsWith. The first marks a working container Deleted when its Path starts with deletedDirectoryFullPath. The second collects non-deleted children of lastVersionFullPath2 and orders them by how many '/' separators they contain. A plain prefix test has no notion of path segments, so "/a/bc" counts as inside "/a/b". Sibling folders whose names share a prefix then get marked deleted, or get picked up as children of the wrong folder.

I'll match on segment boundaries instead: the path must equal the target or start with the target plus "/". That keeps the folder itself in the match and excludes lookalikes. Using '/' fits the separator-counting the code already does. This assumes the stored paths have no trailing slash, which probably holds but needs a check. Tests should cover a prefix-sharing sibling staying untouched in both places, plus the exact folder and a nested descendant still matching.